The two drag-and-drop handlers on the StateView tree store the converted mouse position in a local called `p`. That one-letter name probably clashes with another `p` used in the same handlers, which stops the project from building alongside the new dialogs. It should build again, and dropping onto tree nodes must work exactly as before.

Both handlers take the screen coordinates from the event args and convert them with StateView.PointToClient. They store the result in a local `p`, then pass it to GetNodeAt to find the target TreeNode. One handler proceeds when that node is non-null. The other returns early when it is null. The name `p` is short and generic, and I suspect it collides with another `p` declared or used elsewhere in these methods, possibly in a nested scope further down. C# rejects that kind of reuse even when the intent is obvious. I still need to confirm the exact conflict when I build.

I'll rename the local to `pt` in both places and change nothing else. The conversion, the GetNodeAt call and the null checks all stay as they are. That is less invasive than renaming whatever the other `p` refers to, which may be used much more widely. There are no edge cases beyond making sure every use of the point in each handler is updated. A test should check that the project builds, and that dragging over or dropping onto a StateView node still resolves to the same node. A drop on empty space must still hit the null path.